When fetching the replacement offers for a calendar on a given date, the offers come back without their offered teachers, so anything reading who an offer went to sees nothing. The offers should arrive with their offered teachers loaded, and the same filtering rules should still apply.

The current query starts from DO_TeacherAbsences and chains Include through DO_TeacherReplacements and ReplacementOffers down to OfferedTeachers. It then filters on CalendarID and the date part, and flattens to offers with SelectMany, dropping withdrawn ones. Because the result type is no longer the entity the includes hang off, EF Core probably ignores the whole Include chain. The offers then materialise with OfferedTeachers unpopulated. Adding more Include calls after the SelectMany, or loading the teachers in a second pass, would be clumsy. A cleaner fix is to make the offers the root of the query.

So I'll query DO_TeacherReplacementOffers directly and Include OfferedTeachers on them. I'll express the absence condition as an existence check: some absence in the calendar on that date whose DO_TeacherReplacements contain the offer's TeacherReplacementID. The rules stay the same: withdrawn offers are excluded, completed ones are kept, and dates are compared on the date part only. The existence check also keeps each offer in the results just once. A test should check that returned offers have OfferedTeachers filled in. It should also confirm that withdrawn offers are left out, that offers for another calendar or another day are excluded, and that an absence stored with a time of day still matches.